Parsing a negative imperial value that has a single leading minus sign goes wrong whenever the value has more than bare feet: inches, or feet and inches, are not read properly. Negative values should parse exactly like the positive ones, just negated. A null input should also be handled by the method's own error handling instead of failing before it.

Right now ParseValueStringToDecimalFeet calls val.Trim() before the try block. A null string therefore throws there, and the method's own catch never sees it. I am moving the normalization inside the try so that case goes through the same handling as any other bad input. For imperial values, splitting on "-" into two parts means a leading minus. That branch only strips apostrophes and surrounding whitespace from splits[1] and hands "-" plus the rest to double.Parse. That works for something like "-5'", but a value with an inch mark or a feet-and-inches form fails or gives a wrong number.

The fix is to parse splits[1] with ParseImperialValueToDecimalFeet and negate the result. Negative values then follow exactly the same rules as positive ones, and I don't have to grow the string hack. I still need to check that this helper handles a trimmed or untrimmed remainder and pure-inch input. The three-part branch stays as it is. Tests should cover "-5'", a negative value with feet and inches, a negative inches-only value, and null input.